Some code reads worse than it should. In the screenshot harness, the loop over diagram configurations unpacks each entry into names like `profile`, `spm` and `dual`. Those names don't say what the values mean when they are passed to the wiring diagram's `SetConfig`. The spectrum panel spells out `System.Math` and `System.Array` on every call and wraps one return expression in an extra pair of parentheses, which makes the plotting code noisier than it needs to be. I want names that match the meaning and plainer expressions. Nothing should change in behaviour or in the rendered output.

Two spots in this file need tidying. In `Program`, the harness loops over `cfgs` and deconstructs each tuple as `(name, profile, ctrl, spd, spm, dual)`. Then it builds a borderless host off screen at -3000,-3000, adds a `CommissionWiringDiagram`, and calls `SetConfig(profile, ctrl, spd, spm, dual)`. In `SpectrumPanel`, `_pts` starts as `System.Array.Empty<SpectrumPoint>()`. `NiceStep`, `FmtNum`, the `Y` clamp, the grid loop, the bar pen width and the peak label position all call `System.Math.*` with the full namespace. `NiceStep` also returns `((m <= 1 ? 1 : … : 10) * p)`, and the outer parentheses there add nothing.

None of this is a bug. The problem is that the names don't match what they carry. The diagram prints `_title` under "ЧРП", so the first value after the name is a title, not a profile. `spm` and `dual` are unclear abbreviations. I'll rename the deconstruction variables to `title`, `ctrl`, `spd`, `brake`, `resistor` and pass them through the same way. Deconstruction is positional, so renaming changes nothing about which value goes where, as long as I keep the order. Before I settle on `brake` and `resistor`, I want to look at the `SetConfig` signature and the `cfgs` entries to confirm those are what the last two slots actually control. Names that are plausible but wrong would be worse than the vague ones.

For the `SpectrumPanel` calls, I'll just drop the `System.` prefix. I could have added a `using static System.Math` and called `Pow`, `Abs` and `Clamp` bare. But that hides where the functions come from, and it reads differently from the rest of the codebase, so plain `Math.` and `Array.` is the better fit. This only compiles if `System` is already imported in this file, either through a using directive or implicit usings, so I need to check that. I also need to make sure no local type named `Math` or `Array` shadows the framework ones. If either check fails, the shorter names would bind to something else or fail to resolve.

In `NiceStep`, removing the outer parentheses leaves `(m <= 1 ? 1 : m <= 2 ? 2 : m <= 5 ? 5 : 10) * p`. The inner parentheses have to stay, because without them the `* p` would bind only to the final `10`. That would make step sizes of 1, 2 and 5 unscaled, and only the last branch would multiply. The early `return 1` for raw values of zero or below stays as it is.

The same kind of cleanup is happening in nearby files: `halo_brush` becomes `haloBrush`, `cx2`, `txt` and `s2` become `cx`, `pin` and `sign` in the splash icon, `nfRect` becomes `driveRect` in the wiring diagram, and the `h` alias goes away in `TabIcons`. So this file fits a broader naming pass rather than introducing anything new. The Russian comment about adding the control before `Show` stays where it is, because the ordering it warns about doesn't change.

To verify, the checks should confirm that the output is identical rather than test new behaviour. The harness should produce the same captures for every configuration. `NiceStep` should still give 0.5 for 0.37, 100 for 62.5, and 1 for zero or negative input. `FmtNum` should still format 1234.5, 3.14159 and 0.01234 as the comments describe. A quick check that `SetConfig` gets its arguments in the same order as before would catch any accidental swap during the rename.